When pre-calibration fails, the calibration action is left open: it is not ended as failed, and the calibrating state stays set. Separately, the recorded total calibration duration counts the pre-calibration time twice, so the stored last-calibration duration is too long. Both should be correct.

When ExecutePreCalibration(x) returns true, meaning pre-calibration failed, the code goes straight into its reporting branch. It never closes the action or clears Calibrating. Callers or the UI that watch the action result or the Calibrating flag probably see a calibration that is still running. I'll call EndAction(false, 10) and set Calibrating = false right at the failure point, before the RunningProtocol check, so both the protocol and the standalone paths get a closed, failed action. I'm reusing the existing EndAction rather than inventing a new failure path. I still need to check that 10 is the right code for a pre-calibration failure, and that nothing later in that branch ends the action a second time.

For the duration, inst_Cal_Dur adds PreCalibrationDuration to DateTime.Now - Calibration.CalibrationDate. If CalibrationDate is set when calibration starts, before pre-calibration runs, that span already covers the pre-calibration, so adding it again double counts. That timing is my inference and needs confirming where CalibrationDate is assigned. I'll drop the extra term and correct the comment. A test should pin two things: a pre-calibration failure ends the action as failed with Calibrating false, and the stored DurationOfLastCalibrationUsed24P equals the elapsed time since CalibrationDate.